The "Include only these folders" list from Advanced Settings doesn't work. An export runs as if no folders were entered, even when the user has listed some. The folders typed into the grid should reach the export's include-folder list, so that only those folders are migrated.

When advanced settings are accepted, the presenter walks the rows of settings.dtGridVwIncdFold. It reads the cell named "IncludeFolderList" from each row and adds the trimmed value to m_objExchView.m_IncludeFoldList. The grid's column, however, is created as "IncludeFolders" in AdvanceSettings. That name mismatch is the cause. Looking up a cell by a column name that doesn't exist probably throws, or at best never finds the value, so nothing typed gets through. I could rename the column in the dialog instead, but "IncludeFolders" is the name the dialog defines. Other code may use it too, so I'll have the presenter read that name. The null and empty checks stay as they are. The grid's uncommitted new-row has a null value, and it must still be skipped.

A test should open the advanced settings dialog with include folders checked and enter two folder names, one with surrounding spaces. It should accept the dialog and assert that m_IncludeFoldList holds exactly those trimmed names. It should also check that blank rows are left out. I'll also search the project for any other reads of "IncludeFolderList".